The retry-expiry property's getter keeps its result in a generic local called retVal, so readers have to trace every branch to learn what the flag means. The local should be named for what it records, whether the retry window has expired, without changing behaviour.

Right now the getter starts with a boolean set to false and sets it to true in three places. The third is when permanentFailFlag is set. The second is when the status is not retrying, which also resets retryStartDateTime to default. The first is when retryStartDateTime plus queue_retry_expire_interval_minutes is earlier than DateTime.Now, which clears the start time too. The name retVal only says that the value gets returned, not what it means. A reader has to work out from the comments that true means the retry window is over.

I'll rename the local to expired in every place it is assigned and at the return, and touch nothing else. The comparison, the resets of retryStartDateTime and the empty setter all stay exactly as they are. This is a pure rename, so no new test is needed. Any existing tests of the expiry property should still pass as they are. I could turn the branches into early returns, but that would move the side-effecting resets around, so I'll keep the structure.